In `setupSoal` of `GMatch3`, the local variable names say the wrong thing. The one that picks which question category to use and the one that holds how many questions that category has are named as if they were an input index and a category index. Anyone reading or changing the question setup gets misled. The names should match what the values mean, and the game's behaviour must not change.

Right now `setupSoal` draws `idxInput` with `Random.Range(0,4)` and uses it to pick which block of 14 numbers `CreateSequensialNumber` builds into `sSoal`, so it is really the question type. `idxJenisSoal` is set to 14 or 27 and then bounds `iSoal` and wraps it in the loop that fills the cards, so it is really a question count. The name `idxJenisSoal` ("index of question type") suggests the opposite of its job. I'm renaming them `jenisSoal` and `jlhSoal`. `jlhSoal` follows the `jlh` prefix already used by `jlhCocok` and `jlhKartu`.

This is a pure rename, so every use has to change together: the `Random.Range` bound for `iSoal`, both arguments of `CreateSequensialNumber`, and the wrap check `iSoal>jlhSoal`. Both variables are locals, so nothing outside the method should be affected. Two things stay as they are: the duplicate assignment of `iSoal`, and the `<4` test, which is always true because the range excludes 4. That test probably deserves its own look. A quick check should confirm that `sSoal` and the card order come out the same for a fixed random seed.